Two startup problems in the app's startup code. First, the tray icon never shows up, so the tray menu can't be reached. Second, running with --uninstall does not stick: the app still starts with Windows afterwards. The tray icon should appear on launch, and uninstalling should leave autorun off.

Right now the code pulls the TaskbarIcon out of Resources["TrayIcon"], hands it to trayVM.TrayIcon and wires TrayRightMouseUp. Because the icon lives in resources, it is never loaded into a visual tree, so it is probably never created and nothing appears in the tray. I'll create it explicitly right after assigning it with ForceCreate(false). I'm not hosting it in a window, since the tray has to work while MainWindow is hidden.

For --uninstall, the code calls RegistryHelper.SetAutoRunOnStartup(false). But the AutoRunOnStartup toggle in AppConfig.Instance.SettingsToggles stays enabled, and OnExit's SaveSettings probably writes the startup entry back from it. So I'll set every toggle whose RegistryKey is "AutoRunOnStartup" to disabled before clearing the registry. A test should check that after --uninstall and exit, the autorun entry is absent and the toggle reads false.